The level-select state action carries redundant int casts: the result of `GetTotalChildren()` and the `i % 10` / `i / 10` grid position terms are cast to int even though they are probably ints already. This clutters the code and could hide a real type mismatch. Remove the noise without changing how the level buttons are laid out or numbered.

In `OnEnter`, `totalLevel` is set from `lvConfig.DefParser.GetTotalChildren()` through an explicit `(int)` cast. In the GUI loop, each button's `Rect` position uses `(int)(i % 10)` and `(int)(i / 10)`. Since `i` is an int loop counter, both expressions are already int, so those casts do nothing. The cast on `GetTotalChildren()` is probably redundant too, because its return type is most likely int. I still need to check that, since dropping the cast would fail to compile or change behaviour if the method returned a long or a float.

The plan is only to drop the casts, with no reshaping of the code around them. Integer division and modulo on `i` stay exactly as they are, so the ten-per-row grid layout and the `"Lv " + level` labels are unchanged. There is nothing else in the file to update. A quick check should confirm that the buttons land at the same positions and that the button count still equals `totalLevel - currentDungeon * 10`.